Removing a document from the workbook in the task pane can lose the PDF. The service copy is only a temporary draft and may already be gone after the embed. If that happens, taking the embedded copy out leaves the PDF nowhere. Removal should keep the PDF available somewhere and tell the user when it stays in the workbook. Also, when server-side processing of an import fails, the add-in still goes on to its embed and service-cleanup steps. After a successful action, a later list refresh overwrites the status message with a generic "connected" one. Both should stop.

Today ToggleEmbedAsync handles an embedded document by calling RemovePdfFromWorkbook and setting "retiré du classeur", with no service call at all. The import flow treats the service as a temporary draft: once the PDF is embedded, the service deletes its copy. So when a user un-embeds such a document, the workbook part was the only copy and it is simply dropped. Before I remove anything, I need to know whether the service still has the document. If it does not, I push the embedded bytes back up.

My plan is to ask _api.GetDocumentByIdAsync(doc.Id). If that returns null, I read the bytes with GetEmbeddedPdfBytes and re-import them through ImportDocumentFromBytesAsync, reusing doc.Id so links keyed on that id stay valid. I remove from the workbook only when the service copy is confirmed, either already present or just re-imported. Otherwise I leave the part in place and set a status saying the file is not on the service and stays in the workbook. I considered removing first and re-uploading afterwards, but that opens exactly the loss window I want to close. If the embedded bytes cannot be read, the else branch keeps the workbook copy, which is the right default.

In the import path, PollProgressAsync returns nothing, so a failed processing falls through to the embed and the service delete. I make it return a bool. A failed progress returns false after the existing log lines and failure message. A null progress keeps its current meaning of "continue" and returns true, and normal completion also returns true. The caller then refreshes the list and returns early when polling reports failure, so a failed document is neither embedded nor deleted. That keeps it visible on the service for the user to inspect.

The status overwrite comes from the refresh callback, which always sets "Service connecté" on a successful fetch. Both the import and the un-embed end with a refresh, so their result messages would be wiped out. I set that text only when IsServiceConnected was false before, so it still announces a recovered connection without clobbering a message set while already connected. Other files change alongside this: the PDF store now writes the new part before deleting the old one, so a failed write keeps the existing PDF, and the link removal copies its node list before iterating. Neither needs anything from this file.

Tests should pin down five things. Un-embedding a document the service still has removes the workbook part without importing. Un-embedding a document missing from the service imports its bytes under the same id and only then removes the part. A failed re-import, or missing bytes, leaves the part and shows the "reste dans le classeur" status. A failed processing status skips embedding and service deletion. Finally, a refresh while already connected keeps the prior status text, while a refresh after disconnection sets "Service connecté".